In the slow-motion bullet bleeding script, the local variables that hold the spawned effect objects have misleading names. The one holding the bullet collider is called as if it were a player blood object, and the one holding the blood stain is a numbered temp name. This makes both spawn blocks, the static-flag path and the "presa" collision path, hard to read and maintain. Please give these locals names that match what they actually hold, with no change to behaviour, object names or spawn order.

The script spawns three effects in two places: when the `destruirYsangrar` flag is set, and when the bullet touches something tagged "presa". In each place it instantiates `colisionadorBalaJug`, `sangreBala` and `manchaSangre` at the bullet's position and rotation and renames each instance. The first instance sits in a local called `SangreObjetoJugador`, which reads as "player blood object" even though it is the bullet collider. It also starts with a capital letter, unlike the other locals. The stain instance sits in `sangreTemp4`, a leftover numbered name that says nothing about what it is.

I am renaming those two locals to `colisionadorBala` and `mancha`, and I will do it identically in both blocks so the two paths keep mirroring each other. `sangreBalaSlowMotion` already describes its object, so it stays. The renames are local to each block, so nothing outside them refers to these variables, and there is no conflict with the serialized fields `colisionadorBalaJug` and `manchaSangre`. I could pull the duplicated spawning into a shared helper, but that changes structure, and what is being asked for is readability with no risk to behaviour.

The strings given to `.name` ("colisionadorBalaJug", "chispazoSlow", "manche") stay exactly as they are. Other scripts may look these objects up by name, so altering even the odd-looking "manche" could break them. To verify, I would check that both triggers still spawn the three objects with those exact names, at the bullet's transform, followed by the same delayed destroy as before.